The client code refers to entities and to inclusive date comparisons in several inconsistent ways. Depending on the file, a query names its entity through `ClassKey`, `EntityDescriptor.Id` or `ENTITY_NAME`. Inclusive comparisons are spelled `LessEqual`, `LessEquals`, `GreaterEqual`, `GreaterEquals` or `GreaterOrEquals`. This drift makes the code hard to read and keep consistent with the framework.

Every query, path step and instance lookup should use one entity reference. Every inclusive comparison should use `CriterionOperator.LessOrEqual` and `CriterionOperator.GreaterOrEqual`. What each query returns must stay exactly the same.

In this cashier client code, entity references go through `ClassKey` in several places. These are the `Query` constructors for KKM_SETTINGS, LOYALITY_CARD_LEXEM, PAID_SERVICE_COST and LOYALITY_CARD, and the `StepAs` steps that narrow `CONTRACT_PAYMENT.sicPaymentBases` to PAYMENT_PHYSICAL when building receipt item paths. The `StepAs(PAYMENT_GUARANTEE...)` step in the contract fetch attributes uses it too, as do both `Apartment.GetInstance` calls for LOYALITY_CARD. The date filters use `CriterionOperator.LessEqual` and `GreaterEqual`, both in the loyalty lexem lookup and in the paid service cost window.

Other files in the same code base name the same ideas differently. They use `GreaterEquals`, `LessEquals` and `GreaterOrEquals` for the operators, and `EntityDescriptor.Id` and `ENTITY_NAME` for entities. Those files are moving to `GreaterOrEqual`/`LessOrEqual` and `_Entity`, and the new `MEDICAL_SERVICE.GetCurrentCost` is already written that way. So the root problem is plain naming drift, and this file should follow the same convention.

I could add aliases so the old spellings keep working. That would only keep several names alive for one meaning, which is the problem itself. A mechanical rename at each call site is smaller and leaves one spelling to search for. I am not touching the logic around these calls. That includes the existing mix of fully qualified `PriteTra.Expression.Path` and plain `Path` here.

The main risk is changing meaning by accident, so I have to check three things:
- **Inclusiveness.** Each comparison must keep its bound inclusive and its direction. `LessEqual` becomes `LessOrEqual` and `GreaterEqual` becomes `GreaterOrEqual`, never the strict forms.
- **Loyalty lexem window.** A lexem must still count as active on the day it begins and on the day it ends.
- **Paid service cost window.** It is an OR of two branches. The first is no `siaDateEnd` and `siaDate` on or before the posting date. The second is `siaDateEnd` on or after the posting date and `siaDate` on or before it. Both branches must keep that shape.

For `GetInstance(LOYALITY_CARD._Entity, cardId)` I still need to confirm that the overload taking an id accepts the same kind of entity reference as the one without it. I also need to confirm that `StepAs` accepts `_Entity` the same way it accepted `ClassKey`, probably with the same type.

Beyond this file, I should search the whole solution for any remaining `ClassKey`, `EntityDescriptor.Id`, `ENTITY_NAME` and the old operator spellings, and convert them too. A half-converted tree would bring the inconsistency back. Where a file uses bare `Path` alongside `PriteTra.Expression`, it may need a `using Path = PriteTra.Expression.Path` alias as another file does. That needs a look case by case.

A clean build is the first check. Beyond that, tests should fix the boundaries:
- **Loyalty lexem.** A lexem whose begin date or end date equals today is found.
- **Paid service cost.** A cost whose `siaDateEnd` equals the posting date is selected. A cost whose `siaDate` equals the posting date is selected. A cost with no end date and a start after the posting date is not.
- **Loyalty card.** The lookup still creates the card only when none exists, and otherwise returns the existing card by its id.
- **Receipt attributes.** The attributes built through the PAYMENT_PHYSICAL step still resolve to the same costs, counts, coefficients and service names.